The property that picks the home geocoding service stores the resolved configuration type in a local named `hgsClass`. The name says little to anyone reading the fallback path. A companion cleanup renames a similar cryptic local in an estimate adapter. The goal is a clearer name with exactly the same selection behaviour.

When `AppConfiguration` is null, the getter resolves `AppConfig.HomeGeocodeServiceClass`. A case-insensitive match on the name of `LORRIRIAGeocodeAddressService` maps straight to that type. Anything else goes through `Type.GetType`. If the resolved type is the LORRIRIA service, it returns a new LORRIRIA instance; otherwise it returns a new Google one. The local holding that type is called `hgsClass`, which is only a guess at "home geocode service class". I want the local to carry the same words as the config setting it comes from, so I name it `homeGeocodeServiceClass`.

This is a rename only. I leave the comparison, the `Type.GetType` fallback (which can return null and then falls to Google), and the `AppConfiguration.DefaultHomePlacesProvider` branch untouched. The variable is local, so nothing outside this getter has to change. The adapter's `srt` becomes `estimateTotal` in the same spirit. Existing tests, if any cover this getter, should still pass: null configuration with the LORRIRIA name, in any case, yields the LORRIRIA service, and any other name yields Google.